The handshake code hard-codes its protocol values in several places. The flags read back from the server (bone_n_day, star_5, gift_package_view, ignore_online) are compared against bare literals such as 1 and "1". The outgoing handshake request sets its msg to "handshake" and its cmd to "1" inline. These magic values are spread between the request side and the response side, so it is hard to see what each one means or to change one safely. The values should live in one named place that both sides share. The handshake's behaviour must stay exactly the same.

Today ParseHandShake reads the handshake response into flags on BaseData. It sets isBoneNDay, isStar5 and isGiftPackage by checking whether the integer value equals 1. It sets isIgnoreOnline by checking whether a string equals "1". On the request side, HandShake fills in a HandShakeDto with msg "handshake" and cmd "1" before sending it. None of these literals says what it means, and the string-versus-int difference for ignore_online is easy to miss. The existing comment only points that difference out.

I plan to add a HandShakeConst class under Com.Zalsafen.Common.Const. It will hold the "yes" value for each response flag and the handshake request's msg and cmd, and both files will import that namespace. A constant for the request and one per flag is better than a shared generic constant for 1, because each protocol field keeps its own meaning. IGNORE_ONLINE_YES has to be the string "1", not an int, because the comparison is a string equality and the typing must match. CMD_HANDSHAKE must also be a string, since cmd is set from "1". I am leaving isFirstPayDouble's `== 0` alone for now. Its meaning is unclear and probably needs its own look. While I am here I am renaming the vague locals, obj to json and dto2 to handShakeDto. That does not change behaviour.

The risk is putting a wrong value in a constant. BONE_N_DAY_YES, STAR_5_YES and GIFT_PACKAGE_VIEW_YES must be 1, IGNORE_ONLINE_YES must be "1", MSG_VAL must be "handshake", and CMD_HANDSHAKE must be "1". A test should feed a handshake response with each flag set to 1 (or "1") and to another value, and check that the BaseData booleans come out as they do today. It should also check that the outgoing DTO still carries msg "handshake" and cmd "1".